When someone presses stop during a bulk on-sale/off-sale or bulk delete run in the copy window, the final message still says every product finished. It should say the run was stopped and the remaining products were not processed, so nobody assumes the target store is complete.

Both bulk flows end by calling FinishCopyBulk with a counts line and a hint message. The hint has only two branches. If something failed, it points to the operation log. Otherwise it claims success: "目标门店全部上架/下架完成" for the sale toggle, or that every product in 「targetStore.Name」 was deleted for the clear flow. A stop request is tracked in copyBulkCancelRequested, but the hint never checks it. A stopped run with zero failures therefore reports full success even though items were skipped.

The fix is a middle branch in each ternary chain. Failures keep priority, since their guidance (retry against the same store) still applies. After that, a cancelled run gets "已按停止中断，剩余商品没有处理。". I'm assuming the flag is still set at the point FinishCopyBulk is called, which is worth checking. A test should pin down three outcomes: a cancel with no failures shows the interrupt text, a cancel with failures shows the failure text, and a normal finish still shows the completion text.